The assembly item state flags for colour use face-based names, ColorFrontFace and ColorBackFace. These sit awkwardly beside the other reset states and read poorly wherever the code talks about front and back colour resets. Renaming the members to FrontColor and BackColor fits the CanFrontColorBeReset and CanBackColorBeReset properties. This should change no behaviour in collecting resettable states or in resetting colours on the selected items.

The view model builds a flags value of resettable states. When CanFrontColorBeReset is true it ORs in ColorFrontFace, and when CanBackColorBeReset is true it ORs in ColorBackFace. The reset handler treats a request of type ColorFrontFace as a colour reset for both faces. It gathers the front state if that changed and the back state if that changed, and acts only when the combined value is not None. Nothing here is broken. The issue is naming: the enum members do not match the FrontColor/BackColor wording used by the properties and the comment about resetting both faces.

I am renaming the members of AssemblyItemState.AssemblyItemStateType and updating each use here. That covers the state collection and the equality check on typeToReset, and the branch logic stays exactly as it is. The enum declaration and any other callers, such as commands, XAML bindings or persisted state, probably need the same rename. Those places still need a look, especially if anything stores the names as strings. A test should confirm that a front-colour reset still clears both colours when both changed, clears only one when only one changed, and does nothing when neither changed.